The job list's filter screen does nothing right now. It opens with an empty view and no title. There is no way to choose how jobs are grouped (by date, suburb, route, scheduled time or time window), and no way to say whether jobs at the same site should be combined. Its cancel and done actions do nothing either. Drivers need this screen to reorganise a long job list. It should show the current settings, let the driver change them, and pass the result back so the list can follow, or leave everything alone when the driver cancels.

Today ViewDidLoad, UpdateView, OnCancelled, OnDone and ReleaseDesignerOutlets are all empty. The screen never calls base.ViewDidLoad and never fills the segmented control segGroupBy. It never reads or writes Filter, and neither the Cancelled event nor the Done event is ever raised. The outlets already exist: segGroupBy and switchCombineJobSites. So the work is wiring them up and adding navigation bar buttons for cancel and done.

I'll rebuild segGroupBy in code with five localized titles, in the same order as the JobGroupByMethod values. Then the selected index and the enum value convert by a plain cast in both directions. Building the segments in code beats relying on whatever the designer set, because the order is then tied to the enum in one place. UpdateView shows Filter.GroupBy and Filter.AggregateByJobSite. Cancel only raises Cancelled and leaves Filter untouched. Done copies the choices into Filter and then raises Done; the list controller probably listens to the filter's Changed event to regroup. One edge case is a SelectedSegment of -1, when nothing is selected. I guard for it so Done never casts -1 into the enum and keeps the existing grouping instead. Both events are checked for null before they are raised. ReleaseDesignerOutlets disposes both outlets with null-conditional calls.

A test should check three things. Each segment index maps to the matching JobGroupByMethod. Done writes both settings and raises Done, and cancel leaves the filter unchanged. If JobGroupByMethod's order or count ever changes, the title array must change with it, so a test that pins the count to five is worthwhile.